When a picture list is reordered, the map does not reliably redraw in the new layer order. This happens for background overlays, picture overlays, underlays and top layers. The map should redraw right away so the new stacking order is visible without further interaction.

Each reorder handler for the four picture lists does the same things. It returns early while bOnLoad is set. It then calls ParentOrderChanged on the matching Projekt layer (LayerBackgroundPictureOverlays, LayerPictureOverlays, LayerPictureUnderlays, LayerPictureTopLayers) and finally calls VMap1.Refresh(). Refresh is the generic control repaint. It probably only invalidates and repaints the surface and does not rebuild the map's layered rendering, so the reordered stack is not drawn.

VMap1 has its own vRefresh, which I expect goes through the map's render path. I will switch all four handlers to it, keeping the bOnLoad guard and the ParentOrderChanged call as they are. I could instead hook the redraw into ParentOrderChanged itself, but the layer classes probably should not know about the map control. Other places in the form that still call VMap1.Refresh() after layer changes need a look too. A test should reorder items in each list and check that the map immediately shows the new stacking. It should also check that nothing redraws during load.